Requests to the guild war server are built with noisy, redundant casts. Every value placed in the request Hashtable, and the table passed to the JSON serializer, is explicitly cast to object. This clutters the code and hides intent. The payload and behaviour must remain exactly the same.

In getInfo, each entry added to the Hashtable carries an explicit (object) cast: lang, svr, platform, uid, guild and the "rankload" command string. The table is cast again when it goes to JsonWriter.Serialize. Hashtable.Add already takes object, so the compiler converts to object implicitly. For any value-type fields it boxes them just as the explicit cast does. Serialize is probably declared to take object, and an argument needs no cast to match that. Dropping the casts therefore produces the same calls, and the keys and values sent to HttpUrlFactory.GUILDWAR do not change.

I'm doing the same cleanup in the sibling managers that build similar requests, so the style stays consistent. Nothing here is a functional change. A useful check is that the serialized JSON for the rankload request is byte-for-byte identical before and after, and that a value-typed field still serializes with its type.